The test classes each set up "the app with the device found by the broadcast search" in their own way. LbusTests has a private helper for it, and SettingsTests repeats the search/wait steps inline in every test, often followed by the same hostname edit. This duplication makes the tests noisy and lets them drift apart. The wanted outcome is one shared way to get a window with the device listed and selected, used by all test classes.

LbusTests has a private static Found(mac). It constructs an App, calls Search, waits for the device's MAC with WaitDevice, selects it, and returns the app. SettingsTests does not use it and writes Search plus WaitDevice by hand in each test. Four of its tests also repeat the edit of "Hostname:" and typing "Gamma". Since the helper is private to one class, the other classes cannot reuse it. I am moving it onto App as an internal static Found, next to the window setup it builds on, so every test class can call App.Found. LbusTests then drops its private copy and calls App.Found(Device.Mac1) or Device.Mac2. I prefer this to a shared base test class because App is already the fixture each test disposes with using.

One subtle point: the shared helper also calls Select, which the SettingsTests setup did not. That should be harmless, since the edits target the node by MAC, and CancelDropsQueue selects the device again before clicking. I still need to confirm Select does not disturb the edit dialogs. In SettingsTests, the repeated hostname edit becomes a small private Renamed helper built on App.Found. The test bodies keep their assertions unchanged, so the existing tests pin the behaviour and no new test is needed.